The main window in UnzipStarter keeps the selected archive's full path and its name without extension in two private fields called TaPath and TaName. The "Ta" prefix says nothing about what these hold, so anyone reading the extraction routines has to trace back to where they are set to work out what they mean. Please rename the fields so their names say plainly that they refer to the zip archive's path and name. Behaviour must not change: the same archive is read, extracted to the same folders and the same executable is launched.

At present the file-scanning loop walks the FileInfo entries and, for each one, stores goal.FullName in TaPath and Path.GetFileNameWithoutExtension(goal.FullName) in TaName before it checks the prefix split on '_'. The extraction routines, including Kb_Lb_fwProcess, PdProcess and the others around them, open the archive with ZipFile.Read(TaPath), extract it with OverwriteSilently, dispose of it, and most then call Helper.Execute on path plus a backslash plus TaName. The values themselves are fine. The only problem is that "Ta" is an unclear abbreviation, while in every place they are used these fields are clearly the zip file's path and the zip's base name.

I'll rename them to ZipPath and ZipName. That matches their only use, which is feeding ZipFile.Read and building the launched file name from the archive's base name. I could also turn them into method parameters, since each process routine only needs the current file. But that would change how the loop hands data to the routines, and that goes beyond a naming cleanup, so I'm keeping them as private instance fields. A plain rename inside this one class is enough. Both fields are private, so nothing outside MainWindow can refer to them. Even so, a project-wide search for TaPath and TaName is a cheap way to confirm no stale reference is left, for example in a partial-class file.

Every site has to change together: the two declarations, the two assignments in the loop, each ZipFile.Read call, and each Helper.Execute concatenation. If I miss one, the build fails, so the compiler catches gaps. The password strings, target directories and extraction options stay exactly as they are. No new test is needed for this. A quick manual run with one archive per prefix should show the same extraction folder and the same executable launched as before.